The editor's sheet canvas draws everything at 2 pixels per document unit, but that factor is written out as a bare literal in many places: sheet size, element frames and positions, page dividers, and the drag and resize maths that turn pointer movement back into units. If anyone changes the display scale, these spots can fall out of step, so elements are drawn in one place while the pointer moves them somewhere else. Every conversion between units and canvas pixels in this file should follow a single shared scale, so the scale can be changed safely in one place.

Right now the redraw sets Sheet.Width and Sheet.Height to the paper size times the column or row count times 2. Each element's Border frame is sized as item.W * 2 by item.H * 2 and placed with Canvas.SetLeft and SetTop at item.X * 2 and item.Y * 2. The dashed page dividers sit at multiples of doc.PaperWidth * 2 and doc.PaperHeight * 2. Going the other way, ItemMoved divides the pointer delta by 2 to get the new X and Y and then multiplies by 2 again to move the frame. The resize handler divides its deltas by 2 and multiplies the new width, height and position by 2 when it updates resizingBorder.

Every one of these is the same conversion factor, written out by hand each time. The drawing side and the pointer side only agree because every site happens to use the same literal. If the scale changed in some places and not others, a dragged element would run ahead of or lag behind the cursor, or the dividers would stop lining up with the page edges. There is already a CanvasScale member that I mean to use. It probably lives in another part of this partial class, and I should check that it is the value the rest of the page treats as the canvas scale and that it equals 2 today, so nothing changes on screen.

I want to swap each literal for CanvasScale and not change the model. One option is to put a ScaleTransform on Sheet and work in plain units. But pointer positions from GetCurrentPoint(Sheet), the sheet's size and the fit logic behind ScheduleFit would then all behave differently, which is a much bigger change than removing duplication. A local variable inside each method would also work, but it would still let the methods drift apart, which is the very problem I'm fixing. A single shared name used at every multiply and divide is the smallest change that makes the factor consistent.

There are a few details to keep straight. The divider loops already use Sheet.Height and Sheet.Width for the far end of each line, so those pick up the new scale through the sheet size. Only the X1/X2 and Y1/Y2 offsets need the constant. The division in the drag and resize paths must stay floating-point, so CanvasScale should be a double, or at least the expressions must not fall into integer division. In the resize path, width and height are clamped to the .1 to 20000 range and positions go through ClampPosition in units before they are scaled back to pixels, and that order should stay as it is. The UnitFactor conversions for the number boxes are a separate factor and I'll leave them alone.

Beyond this file, other places probably turn pixels into units too, such as the fit logic, overlay button placement in UpdateOverlayButtons, or any export or hit-test code. They still need a look to see whether they use CanvasScale or a hidden 2 of their own. The comments that explain the sheet as "2 px per unit" and say pixels are "halved" into units use 2 as a worked example. I'll consider whether they should mention the shared scale instead, so they stay true if it ever changes.

A test should check that dragging by a known pixel delta moves the element by that delta divided by CanvasScale, and that the frame's Canvas.Left equals selected.X times CanvasScale afterwards. Likewise, a resize should leave the Border's Width equal to the model width times CanvasScale. The sheet dimensions should equal paper size times Cols or Rows times CanvasScale, and the dividers should fall exactly on page boundaries. With the scale at 2, all of this should match the current behaviour exactly.